Exporting a model to Office leaves out the external unit, multi-stage contribution, performance measure and resource contribution tables. The schema registry does not know them, so they never reach the exported workbook and cannot round-trip through import. Every one of these tables should be registered alongside the others so exports carry complete model data.

The schema setup builds the table schema map by creating each table schema object and calling AddSchema on m_hashTablesSchemaMap. It works through the tables in roughly alphabetical order: entered cost elements, model, module, period level, period, rollup account, and so on. Any table whose schema is never added there is probably skipped or unresolvable when the export looks it up. I register four more the same way: ExternalUnitTableSchema, MultiStageContributionTableSchema, PerformanceMeasureTableSchema and ResourceContributionTableSchema. I slot each into its alphabetical place rather than appending them, so the list stays easy to audit. I stay with the existing one-instance-per-table pattern rather than trying reflection-based discovery. That keeps the explicit registration the rest of the class relies on.

I still need to check that each of those schema classes implements AddSchema and uses a key that does not clash with any existing entry in the hash map. The test project now imports the Export.Schema namespace, so a test there can assert the map contains entries for the four tables. Separately, the attribute service's ValidateDimMemberAttributeAssociation parameter order is being aligned with the interface, member before dimension. A test pins down that dimMemberId and dimensionId reach the service in the right slots.